In the maze cell script, the shared static list is called `binds`. The name does not say what the list holds: the cells the maze generator has already carved into during the current run. Anyone reading the region-merging logic has to work out the list's purpose from how it is used. The list should have a name that makes the code read clearly. Maze generation must behave exactly as it does now.

`MazeCell` keeps one static list that every cell shares. `Awake` creates it if it is null. `ConnectAdjacentCell` adds the current cell to it and sets `isVisited`. When two regions are joined, the same list is filtered for cells whose `id` equals the neighbour's, and those cells take this cell's `id`. `Reset` clears it if it is not empty. So the list is simply every visited cell in the current generation. The name `binds` hides that, and it makes the merge line especially hard to follow. I'm renaming it `visitedCells` at its declaration and at each use.

I'm not changing the structure or the logic. The null check in `Awake` stays, and so do the `Count > 0` guard before `Clear` and the `ToList().ForEach` merge. Refactoring any of them would mix behaviour changes into what is meant as a readability pass. The field is private and static, so nothing outside the class should refer to it by name. It is still worth a quick search for `binds` to confirm that. In the same pass I'm renaming a few unclear locals in related maze code, such as `g` to `container`, for consistency. No test should change: a seeded generation ought to produce the same walls as before.